Several UI panels that lay out tiles, icons and rows on a grid wrap their position arithmetic in explicit float casts. The casts add noise and make the spacing formulas hard to read. Clean them up so the layout math reads plainly and every element lands exactly where it does today.

In CShopMgr, each shop tile's localPosition is built from 300 * (m_nUIListInfoNum % 3) and -180 * (m_nUIListInfoNum / 3), and each expression is wrapped in a (float) cast. The Vector3 constructor takes floats, and C# converts an int argument to float implicitly, so the casts do nothing. The integer division and modulo still happen in int before any conversion, which is what gives three columns 300 apart and rows 180 apart. I want to drop the casts without disturbing that order. The risky refactor would be moving the cast inward, for example turning the index into a float before dividing by 3. That would turn the row index into a fraction and break the grid.

The same pattern appears in CBusActVIP, ShopSell, SpringHuntingBattleInfo, UIItemFrom and UI_Rank_Dlg, so they get the same treatment. In SpringHuntingBattleInfo, mfEnemyGap is probably already a float, which would make its cast doubly redundant; that is worth a quick check. A test should confirm identical positions before and after, for example that the fifth shop tile (index 4) still sits at (300, -180).